The social side of the game isn't wired up in the scene setup. The Facebook and friends popups (sync, sending gifts, asking friends for help) have no prefabs, and the map and energy buttons that should open them do nothing. Leaderboard data also has no owner. Players should be able to reach these social features from the map and its popups.

At the moment RegisterPrefabs calls RegisterMapPrefabs and RegisterGamePrefabs first and only then registers popups like popup_data_sync and the like-page popup. The game object built in the setup gets DownloadFile, ResourceLoader and SetAtlases, but nothing that manages leaderboard data. I am putting the social popups and their row prefabs (friend_view, request_view) in their own partial registration, RegisterSocialPopups. The map setup and popups such as buy-energy and chapter unlock will attach buttons that open those popups by name, for example popup_help_friends. So I am moving the social registration together with RegisterMapPrefabs and RegisterGamePrefabs to the end of RegisterPrefabs, after every popup those buttons target. Probably the open helpers don't need the popup to exist at wiring time, but keeping the registration order makes the dependency plain and cheap. I am also adding LeaderboardDataManager to the game object so the leaderboard board has data behind it.

A test should check that every popup name a button refers to is registered, and that the game object carries a LeaderboardDataManager once setup finishes.